The App class is split across several partial-class files, and they no longer agree on member names, so the project does not build. This file declares the application core, the App→UI command queue and its lock, and the shortcut-key tables under one set of names. The sibling files use another set. The window-created handlers here also store native window handles into fields that are now declared under different names elsewhere. I want this file to use the same member names as the rest of the class, so everything compiles again and behaves exactly as before.

This file holds part of the App partial class. It declares the App→UI command lock, its write index and its list as app2ui_command_list_lock, app2ui_command_list_write_index and app2ui_command_list. It declares the shortcut tables as shortcut_key_list, keydown_shortcut_list and now_pushing_shortcut_list, and the engine object of type iiii as app_core. Every UI2App_EventProc handler here forwards to app_core: mouse down, move and wheel for the parts tree and the time table, grid step, volume, context menu, close, update, background and view settings, and the layout call ijjjijji. The Created*Window handlers write e.hWnd into iiijijjj, iiijjiij, iiijjiji and iiijjiii.

The sibling files disagree with this. They call the engine dd, as in dd.ijjijjii and dd.ijjjijji. The shortcut lookup indexes this.cz[i].MainKey. The native handle fields are declared as nativePtr1, nativePtr2 and so on, and the UVE handler writes nativePtr5. So the same member has two names depending on which file you read, and the build fails. It fails both on the references elsewhere to dd and cz, and on this file's writes to handle fields that no longer exist.

I could instead rename everything in the other files to the descriptive names used here. That would read better, but it touches many more files, including ones not in this change, and the names there are already settled. The smallest consistent fix is to make this file conform. The App→UI lock, index and list become iiijjjij, iijiijjj and cy. The shortcut table, key-down list and currently-pressed list become cz, da and db. The core becomes dd. The four handle writes go to nativePtr1 through nativePtr4. The names are unclear, but they are what the rest of the class uses. A later pass could rename the whole class to readable names in one go.

Two details need care. First, the handle mapping must stay fixed: main window to nativePtr1, sprite palette to nativePtr2, time table to nativePtr3, parts tree to nativePtr4. The rendering side probably pairs these with specific views, so a swap would draw into the wrong window without any error. Second, there are two locks that must stay separate objects. The App→UI lock here becomes iiijjjij. The shortcut lock in the other file is iiijjjii. The names differ by one letter, and merging or confusing them would change locking behaviour. The initial values (null, 0, null) stay as they are. The argument order passed to ijjjijji, and every other forwarded call, stays untouched. Only the receiver name changes.

Other parts of the class probably still reference app2ui_command_list, shortcut_key_list or app_core under the old names, in the queue-drain code or the key handlers. I still need to search the whole project for those identifiers and update them. I also need to confirm that nothing declares dd, cy, cz, da or db a second time, which would collide. b_detected_ignore_temporary_shortcut_key and refMainWindow keep their names.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test should confirm that creating each window stores its handle in the matching nativePtr field. It should confirm that a resize or parts-tree creation still calls the core's layout method with all twenty dimensions in the same order. It should also check that a registered shortcut is still found when looping up to SHORT_CUT_TYPE.SHORT_CUT_MAX over cz, and that mouse events on the time table and parts tree still reach the core with their flags intact.